The UI tests each carry their own copies of the same helpers. Editing tests and view tests both simulate toolbar clicks, but with separate routines that differ slightly. View tests answer message boxes with their own timer and bookkeeping, while editing and document tests share another routine that records the box differently. The archive "add record" helper also sits in the document module. I want one shared set of test helpers, so that every test clicks toolbars, answers message boxes and adds archive records the same way, and so that a fix to a helper reaches all tests.

Today EditingTests has a private Click that flips a toggle button's Pushed state and raises ButtonClick on the toolbar. ViewTests has a Press that does the same and then calls Application.DoEvents. ViewTests also implements IDisposable to dispose its own message-box timers. Its Box routine records only the msgbox_text field. The DocUI module's Said records "title: text" by going through Answer and MonoField, and DocUI also holds AddRec. So there are three copies of closely related logic, and they disagree on whether events are pumped and on what gets recorded.

I'm moving Click, Popup and MonoField into the UI module as Friend members. For Click I'm keeping the DoEvents version, because the view tests rely on layout settling after a toggle. That means the editing tests now also pump events after a toolbar click, and I have to check that none of them depend on the earlier, unpumped behaviour. ViewTests will inherit a shared TestBase instead of managing its own timers. Message boxes go through one AnswerBox routine with a titled option. The editing tests pass titled:=True, so entries stay in the "title: text" form their assertions expect, such as "JalroNex: Must be a number". AddRec becomes AddRecord with the same arguments. Where TestBase, AnswerBox and AddRecord end up still needs a careful look so that all test files can see them.

Answer gains an optional ready predicate. A box answerer probably needs to wait until the form's buttons exist before it clicks, instead of firing on the first visible MessageBoxForm. Callers that leave ready empty keep the current behaviour, because the check passes when it is Nothing.

The tests themselves pin down the result. The paste test should still see Cancel, No and Yes lead to "abc", "abcX" and "XbcX". F1Says should still return a single entry. The zoom box should still report "JalroNex: Must be a number". The view tests' pane widths and parents should be unchanged after the switch from Press to Click.